The room invitation flag stays hidden whenever "isUserCurrentlyInRoom" holds false instead of NULL. A user who is assigned to a room but is not currently in it should be shown the invitation whether that column is NULL or false.

The computed ShowInvitation column returns true only when "isUserCurrentlyInRoom" IS NULL, together with the other conditions. Those are: it is the last assigned room, "assignedAt" is newer than "joinedAt", newer than "userJoinedSomeRoomAt", and newer than "inviteDismissedAt", each of these last three also passing when its column is NULL. The column can probably be false as well as NULL. When the user is known not to be in the room, false fails the IS NULL test, so the invitation is suppressed wrongly.

Using IS NOT TRUE treats NULL and false the same way and excludes only true. That is shorter and clearer than writing IS NULL OR = false. The stored computed column needs a migration so the database expression matches. A test should check that the result is true for NULL and for false, and false for true, with all other conditions met.